Inside the Obsaria namespace, a bare `Mesh` no longer reliably means Rhino's mesh. The project has its own disposable mesh type, so preview and component code that builds or passes meshes becomes ambiguous or binds to the wrong type. Every Rhino mesh use should resolve to Rhino's type so the plugin and its tests build and behave as before.

This previewer clears `_previewMesh` with `new Mesh()` and builds the coloured sample mesh with another `new Mesh()`, adding vertex colours in vertex order so they line up with `results[i]`. The code sits inside `namespace Obsaria`, so lookup tries Obsaria's own types before any imported namespace. The volume code already uses a disposable internal `Mesh` from `GenerateInternalMesh`, and probably that is the type these unqualified names now reach, not `Rhino.Geometry.Mesh`. The field in `BaseFieldPreviewer` is meant to hold a Rhino mesh.

I will spell out `Rhino.Geometry.Mesh` at every Rhino use. That covers the previewer, the create-from-mesh and generate-mesh components, and `CleanMesh`, `MatchOrientation` and `FaceArea`. A `using Mesh = ...` alias in each file would also work, but some of these files need the internal type too, so the full name is clearer. The behaviour should stay the same. The tests should cover that the preview still outputs a Rhino mesh with one colour per vertex, and that the remesh and volume outputs cast to `Rhino.Geometry.Mesh`.